Repositories imported from FinalBuilder Server are created with their branch-monitoring mode (all branches versus a single branch) stored under a plug-in property named "Branch". The Continua repository plug-in probably expects this setting under a different name, so the mode may not be applied on the server. The duplicate check that matches an imported repository against existing ones also compares this property by the same name. The mode should be written where the server reads it, and existing repositories should still be recognised when re-importing.

The import builds the plug-in properties from the FinalBuilder Server XML. When the RemoteBranch node is missing or has an empty Value, it adds "Branch" = "AllBranches" and "DefaultBranch" = "main". Otherwise it adds "Branch" = "SingleBranch" with the node's value as DefaultBranch. The property name is what needs to change: I am assuming the target plug-in stores the monitoring mode as "BranchMonitorType", and the import should use that name. The values AllBranches and SingleBranch and the DefaultBranch property stay as they are.

The name is used in three places and all of them have to agree: the writer, the lookup on the repository being imported (branchProp), and the lookup on each existing candidate (xBranchProp). If I renamed only the writer, every new repository would carry "BranchMonitorType". The matcher would then look for "Branch", find nothing on either side, and return false because xBranchProp is null. Re-imports would then never find an existing match and would create duplicates. Keeping the name in a single shared constant would be neater, but for now I am doing the rename in place. It would be worth searching the rest of the project for other literal "Branch" lookups.

One edge case: repositories already on the server under the old name will no longer match, because their "BranchMonitorType" lookup returns null. Those will probably be imported again as duplicates, and that needs to be decided on or documented. A test should import an XML with and without RemoteBranch and check the property name, its value and DefaultBranch. A second test should import the same source twice and check that the second pass matches the first repository through the comparison of URL, monitor type and default branch, with case ignored.